The doc comment on the Answering function in the Harness module has lines of uneven length. The parenthetical about Mono's message box keeping its text in msgbox_text makes one line run long. Please rewrap the comment to a consistent width without changing what it says, so it reads cleanly in the source.

The XML summary on Answering explains several things. The function runs an action while a timer answers each message box with its first button and records its text, which Mono keeps in msgbox_text. It then walks the script's steps, running each one once the condition from the step before holds, disposes the script after ten seconds so its Finally runs, and returns the answered texts. The Mono parenthetical sits on the second line of the comment, so that line overshoots the others. This is only a cosmetic fix, so I am keeping every word and refilling the three lines to roughly the width of the surrounding comment lines.

Nothing in the code itself changes. The signature, the said list and the behaviour all stay the same, and no other file needs to change. No test is needed, since this is only comment whitespace. I just check that the sentence still reads the same and that each line keeps its ''' prefix.